A drilldown relation such as Customers2Orders cannot be used unless its parent table is also declared. Tests therefore have to switch off CheckUsedIdentifiers to get a drilldown printed. The engine should accept a relation whose parent table is not yet declared, so the drilldown link works with default settings.

Today the drilldown test that follows Customers2Orders=2 in the preview sets CheckUsedIdentifiers = false. Its comment gives the reason: the engine takes no relation without its parent table yet (issue 15, item 1). The SQL exporting test that previews report.lst works around the same gap in the same way. With the identifier check on, the relation is probably turned away because its parent table is not among the used or declared tables. So the drilldown never reaches the host. The real fix belongs in the engine's relation handling, which still needs a look. It should let a relation through and resolve its parent table when needed, not demand it up front.

Once the engine handles this, both workarounds go. The drilldown test runs with an empty configuration callback and default settings. It should still show that the host prints "viewer: drilldown Customers2Orders=2". It should also check that report-Customers2Orders.ll holds only the row for key 2, order 20 with total 7.25. The SQL test should preview with the check left on.